When the app fails to open a database at startup, the failure is swallowed silently. If the failing database is also the default one, the recovery path keeps retrying it instead of surfacing the error. On shutdown the service provider is left undisposed. The error should be logged, the retry loop should stop, and services should be cleaned up.

Right now ConfigureService wraps dbProvider.Open(connString) in a bare catch. It resets LastDBItem to GetDefaultDB() and calls ConfigureService again with the default connection string. Nothing gets logged, so we never learn why the open failed. If the default DB is itself the one that failed, the call just recurses on the same string, probably with no end. I'll catch the exception by name, log ex.Message through Utils.LogWrite at LogEventType.Error, and rethrow when connString equals defaultConnString. That's simpler than a retry counter or a flag, and it still lets a broken non-default DB fall back to the default once.

On teardown, _services is cleared and set to null, but ServiceProvider is never disposed, so disposable singletons like the DB provider probably stay open. I'll dispose it through an IDisposable cast before clearing. Tests should check three things: a bad default DB throws instead of recursing, a bad non-default DB falls back, and teardown disposes the provider.